When several chat messages arrive close together, a message can reach the inbox and the message queue with another message's group details, contact name, ciphertext text or uploaded attachment. The first phase of the new-message handler stores its results somewhere every message shares, and the queued second phase reads them later. Each message should carry only its own lookups and upload into its log event, inbox entry and published payload. A failed lookup or upload should be logged with its step and should not stop the message.

Right now onAddMessageEvent is an async void handler. It awaits several calls: getGroupChatNewById, getContactById, getChatNewById, downloadMedia or downloadMediaProduct, and then the upload through ApiHelper. Their results go into five instance fields: grp, desGrp, nmWaBisnis, ciphertext and hasilUpload. The handler then queues a closure on the main form's thread queue. That closure reads the fields only when it runs, and through RabbitContact, RabbitAccount and Publish the same values probably end up in the published payload. At the start of every new message the fields are cleared "so nothing from it is carried into this one".

Those shared fields are the cause of the bug. Each await hands control back, so a second message can enter the handler while the first is still waiting on its lookups or its upload. The second call resets the fields and then fills them with its own results. When the first message's closure finally runs, it reads whatever the fields hold at that moment. The result can be a group description, display name or attachment from a different chat, or nulls that came from a reset. Because the clearing happens at entry, it does not prevent the crossover.

The fix is to make those five values locals of onAddMessageEvent. Each call then has its own set. The queued closure captures them along with message and Step, and nothing is assigned to them after the closure is queued, so it sees exactly this message's results. I considered serialising the handler with a lock or semaphore. I turned that down because it would make each message wait for the previous one's media download and upload, and it still leaves mutable shared state that the next change could break again. Adding the values to Message was another option, but that widens a model type only to pass data between two phases. Locals are the smaller change, and the code already relies on the closure capturing message.

Since the fields go away, the publishing side cannot read them anymore. RabbitContact, RabbitAccount and Publish each take grp, desGrp, nmWaBisnis and hasilUpload as parameters, and every call inside the closure passes the captured locals. I still need to check the body of Publish, and any other code in the partial AxCallback that used the old fields, and switch them to the parameters. Otherwise the build fails, or worse, something still reads shared state.

While I'm restructuring the first phase, I'm wrapping it in a try/catch. In an async void there is no caller to observe an exception. At the moment, a failing lookup or upload simply ends the handler, so the message never reaches the queued work. With the catch, the error is logged with its Step, and the message continues with whatever results it already has. A lookup that failed leaves its value null, or "" for desGrp. If the payload cannot be parsed, or Message construction fails, message is still null, so the handler returns after logging. The gp2 group-notification path and the status@broadcast early return stay the same. System-type messages still skip the lookups, so their values stay empty.

A test should hold back the first message's lookup or upload, push a second message through completely, and then release the first. It should then check that each closure publishes its own group, name and attachment. A second test should make the upload throw and confirm that the message is still published with hasilUpload null and that an error log mentions the step. A third should feed a malformed JSON payload and confirm that nothing is queued.